The sales order summary code in the sales orders query handler carries each fact's period bucket in tuple fields named `P` and `E`, and the locals that feed them are just `p` and `e`. When you read the grouping, the row construction or the sort key, it is hard to tell which date is the bucket start and which is the bucket end. I want these renamed so the names say what they hold, with exactly the same output. Nearby handlers have similarly cryptic short names that should get the same treatment, since clearer names make the bucketing and grouping logic easier to review and maintain.

Right now `SalesOrdersQueryHandler` makes one fact per order, or per order line when the caller groups by product, plus a residual fact for whatever the lines do not cover. Each fact is a tuple with the order, two dates, the dimensions, and four amounts. The dates come from `ReferencePaging.Bucket(o.OrderDate, grain, start, end)`, which returns the bucket's start and end clamped to the requested period. They go into fields named `P` and `E`, from locals `p` and `e`. Later the code groups on `f.P`, passes `first.P` and `first.E` through `ReferencePaging.Iso` as the row's period bounds, and puts `first.P` at the front of the sort key. Nothing in the names says that `P` is the period start and `E` is its end. A reader has to trace them back to `Bucket` to find out, and the single letters are easy to confuse with the `start` and `end` parameters of the requested period.

I'm renaming the tuple fields to `Start` and `End` and the deconstructed locals to `bucketStart` and `bucketEnd`. The locals get the `bucket` prefix on purpose. The method already has `start` and `end` in scope for the requested period, so plain `start`/`end` locals would either shadow or collide with them and bring back the same confusion. Inside the tuple, `Start` and `End` read fine because the tuple is already clearly a per-fact bucket. I considered a small record type for the fact, but that adds a new type for something used only inside one method. Renaming the named tuple elements keeps the scope small and leaves behaviour alone.

This is a pure rename, so nothing observable should change. The grouping key still starts with the bucket start, then the joined dimension values, then the currency. The row still gets the ISO start and end of the first fact in its group. The sort key still leads with the ISO period start, so the default ordering stays chronological first. The residual condition, the handling of line-less orders through an empty lookup entry, and the amount sums stay as they are. I need to change every `P`/`E` use consistently: the three `facts.Add` calls, the `GroupBy` projection, the `OrderSummaryRow` construction, and the key string. Tuple element names are checked at compile time, so a missed spot will fail the build rather than slip through.

The same kind of cleanup fits the neighbouring handlers. In the procurement commitment grouping, `by` holds `g.First()`, so `first` matches what the sales handler already calls it. In the inventory valuation sort, the `P` and `W` tuple elements are the product and warehouse labels, so `ProductLabel` and `WarehouseLabel` say that. In the parties handler, `periodElement` actually holds the raw text of the `period` property or null, not a `JsonElement`, and it goes to `SortAndPage` as the paging pin, so `periodPin` fits better. All of these are local names with no effect on any contract.

One thing to be careful about: named tuple elements in C# don't affect equality or hashing. Using `Start` instead of `P` in the tuple grouping key leaves the composite key's identity unchanged. Only the names differ.

For tests, the existing summary tests should pass unchanged, and I'd check that there is one covering what matters here. It should group orders from at least two buckets and confirm each row's period start and end are the clamped bucket bounds, in the right order, with rows sorted chronologically. Another case should cover product grouping with a partial line projection, so the residual fact carries the same bucket dates as its lines.